The fuel model's hash code is unstable. It is built from the same reflected properties that Equals compares, so it changes whenever one of those properties changes. It also changes when CacheDados hands back a different CodigoFiscal, and it formats values with the current culture. An instance that sits in a hash-based collection or in an ORM identity map can then become unfindable after an edit or a cache refresh. I want the hash to stay constant for an object's lifetime while Equals keeps its current meaning.

Right now GetHashCode reflects over the public instance properties that are primitive, string, DateTime or TimeSpan. It orders them by name and builds a format string of numbered placeholders, each followed by a pipe. It formats the values with string.Format, which uses the current culture, and hashes the result. That set includes the int twin of the CST PIS/COFINS enum and the CodigoFiscal looked up through CacheDados. So the hash moves whenever a compared field is edited or the cache returns another code, and it can also differ between cultures. Any hashed container holding the object breaks after such a change. I could try to narrow the hashed set to an immutable key, but nothing in the class looks guaranteed not to change. Every property Equals compares is mutable or cache-dependent. The simplest correct choice is to hash on the runtime type alone. It is constant for the instance, and objects that Equals calls equal have the same runtime type, so the hash contract still holds.

The cost is that every instance of the type lands in one bucket, so lookups in large sets degrade to linear. That is acceptable for correctness. Equals stays as it is, so the header comment needs rewording: it should say that only Equals reflects, and that GetHashCode uses the runtime type. With the hash no longer using reflection, the Linq and Reflection usings may still be needed by Equals, which is worth a look. A test should check that changing CodigoANP or Abreviacao, or getting a new CodigoFiscal from the cache, leaves GetHashCode unchanged. It should also check that two equal instances hash alike, and that an instance is still found in a HashSet after it is mutated.